When I close the privacy policy and return to the main menu, both the sound-on and sound-off buttons appear at once, whatever the music setting is. The menu should show only the one button that matches the current music preference. The menu also reads the screen size while the object is being constructed, and it should read it during normal Unity startup instead.

MainMenu sets SW and SH from Screen.width and Screen.height in a C# constructor. Unity creates MonoBehaviours outside the normal lifecycle, often during deserialization, so calling the Screen API there is unreliable and may be rejected. I'm turning that constructor into Awake, keeping the same body so the size is read once when the component wakes. I'm making it public virtual, which keeps it open to overriding. GameController has the same issue: it sets SW and SH in field initializers, and those move into its startup code alongside w and h.

When the policy closes, the handler turns on soundbtn and soundbtnoff together, so the two toggle buttons overlap. I'll set each from PlayerPrefs "MusicOn": soundbtn when it is "True" and soundbtnoff when it is "False". The other menu elements stay as they are. If "MusicOn" has never been written, neither button would show, so where the key gets its first value still needs a look. A test should close the policy under each stored value and check that exactly the matching button is active.